The web service methods carry dead locals that the compiler warns about and readers stumble over. Each method computes an encrypted string it never reads, and one settings method declares a default PAN-card image URL that is never used. Please remove this clutter so the warnings go away and the code is easier to follow. Behaviour and responses must stay exactly the same.

In this file, four methods open their try block by calling GeneralClass.Encrypt and assigning the result to strModificationKey. Nothing reads that local afterwards. Each method then decrypts AuthKey into strAuthKey and branches on it. In the settings method, which builds the uspGetUser 'Settings' query, defultPancard is declared next to defultProfilepic, but only the profile-pic default is used. These are leftovers, and the unused URL literal produces an unused-variable warning. The same pattern shows up in the sibling service classes: unread Encrypt results, PAN-card URLs, and flags such as IsRecord, IsErr and Flag that are set but never consulted. So I am treating this as one sweep across the service files.

The fix is plain deletion. I am not wiring the values into anything, because no caller or response depends on them. Removing the Encrypt call does drop one invocation per request. That only matters if Encrypt has a side effect, which I should confirm in GeneralClass before relying on it. The Decrypt call, the comparison and the profile-pic defaults that are read stay as they are. A test should confirm that each touched method returns the same JSON for a valid and an invalid AuthKey as it does now, and that the project builds without these warnings.